WeakAction is supposed to hold its target weakly, but it also stores the delegate it was given. When that delegate is an instance method on the target itself, the delegate keeps the target alive, and the target is never collected. Subscribers that register their own methods should be collectable once nothing else references them.

Right now the constructor keeps a WeakReference to the target and also stores the Action in a field. A delegate bound to an instance method holds a strong reference to its Target. So whenever action.Target is the same object as target, which is the common case, the weak reference does nothing. To fix it, I detect that case and store only action.Method. Then the Action getter rebuilds a delegate from the live target with Delegate.CreateDelegate, or returns null once the target has been collected. Delegates whose target is something else, such as closures and static methods, are still stored as they are. Their lifetime is not tied to the target object.

Because Action can now return null, Unsubscribe can no longer call r.Action.Equals. I flip it to action.Equals(r.Action). Two delegates built from the same target and method compare equal, so matching still works. Tests should check two things: a subscriber registered through its own method gets garbage collected, and Unsubscribe still removes the matching entry. Any other place that reads Action probably needs a null check too.